When the analysis output reports a value whose fractional digits start with a zero, the iPod encoder flow reads it wrongly. For example, a frame rate of 25.05 is read as 25.5, because the leading zero after the point is lost. The aspect ratio and frame rate values are later compared exactly, so a misread value can make the automatic choices go wrong. The value after the point should be read exactly as written, leading zeros included. The other device flows have the same problem and need the same fix.

Right now the iPod flow matches lines like "VideoAspectRatio=1.778" and "VideoFrameRate=23.976" with a two-group regex. It parses the integer part and parses the digits after the separator as a double. It then passes that double to ToFraction. ToFraction divides by 10000, 1000, 100 and then 10, and returns the first quotient that is at least 0.1. That works for 778 and 976. But once the digits are parsed as a number, their count is gone. So "05" becomes 5, and then 0.5 instead of 0.05. The comment on ToFraction does not list this behaviour. Any nonzero fraction whose true value is below 0.1 gets scaled up wrongly. A value with more than four digits also never gets its true scale. Those values feed AutoResize and the frame-rate checks, which compare exactly.

The fix is to keep the digit string and use its length as the scale. ToFraction takes the group text and returns the parsed digits divided by 10 to the number of digits. I could also re-parse "integer.digits" as a whole double. But that brings culture-dependent decimal separators back into play, which the split seems to avoid. Changing only ToFraction's input keeps the call sites almost the same. The existing try/catch still covers parse failures, such as an empty group when the match fails. The same ToFraction pattern is in the Wii, iPhone, AppleTV and PSP flows, and they need the identical change. Their comments also need updating so they no longer describe the lost leading zero.

A test should check these cases:
- "05" gives 0.05
- "976" gives 0.976
- "778" gives 0.778
- "0" gives 0

It should also check that "23.976" and "25.05" in a frame-rate line give exactly those values.